Achievements and leaderboard scores reach only Google Play Games right now, and Google Play gets an achievement only once it is fully complete. Game Center players therefore see neither their scores nor their partial achievement progress, such as mines collected toward a 100-mine achievement. Every score and every progress report should go to Game Center as well. A returning Game Center player should then get that progress back, so that local counts carry on from where they stopped and do not reset.

At present, when Achievements reports a score, it checks that the leaderboard id is not empty. It then submits the score to Google Play only if GoogleGamesBinding.GetIsSignedIn() is true, and the score is dropped otherwise. Progress goes the same way: Google Play gets DoUnlockAchievementImmediate only when progress reaches at least 100, and partial progress is never sent to any service. Loading progress back into PlayerPrefs probably reads from Social, yet nothing in the game ever writes to Social. That is why the existing test seeds Social.ReportProgress by hand to fake earlier progress.

My plan is to call Social.ReportScore and Social.ReportProgress every time, before the Google Play branch, with DidReportScore and DidReportProgress as callbacks. I leave the Google Play behaviour alone, because Google Play only takes unlocks. I send to Social without checking the Google sign-in state, because that check belongs to Google Play alone. I still need to look at how the load path maps achievement ids to the PlayerPrefs keys "collectible.Mine" and "invulnerable.mines".

The test should play for real and not seed Social. It holds MediumButton, drops a Mine, makes the player invulnerable and drops another, then ends the round at a large mass. It asserts that the output holds the progress lines for general.100mines and general.invulnerable100mines at 1, plus the LEADERBOARD_ID_MEDIUM score line. A second session has to keep the same Game Center state. To allow that, Play takes a sameGameCenterPlayer option that skips Social.Reset(). After waiting, both PlayerPrefs counts should read 1, and after one more invulnerable mine they should read 2. The earlier expected values of 11 and 51 came from the hand-seeded numbers and no longer apply.